When a buff is refused because its target is invalid, for example a burn aimed at a dead enemy, the buff object keeps its old settings, such as its tick. The next buff handed out, like a speed power-up's, may inherit them. Refused buffs should come back clean, and a test should cover this.

In `BuffSystem.AddBuff`, a buff whose `IsInvalid()` check fails is passed to `RemoveBuff`, and the call returns false. Nothing resets its fields. `GetOrCreateBuff` probably hands out reused instances, so a refused buff with a tick set can come back as the next one requested. That would carry the stale tick and state into it. The fix is to clear the buff on that refusal path, next to the removal, so every caller gets the reset without having to remember it.

I'm extending `ASpeedPowerUpSpeedsItsTakerUpForItsDurationOnly` instead of writing a new test. It already starts a match and lets the local player take the power-up, which is likely the next buff requested. Before the power-up, the test marks an enemy `EEntityState.Dead` and builds a burn with `tick` 0.5. It asserts `AddBuff` returns false. The existing checks then pin that the speed buff still lasts only its own duration.